CpTd5341Class, and the other CPTRADELib coclasses that claim _ITdDibEvents_Event, offer no Received event of their own. Callers cannot subscribe to Received directly on the class. They should be able to attach a handler and be told when trade data arrives.

CpTd5341Class lists _ITdDibEvents_Event among the interfaces it implements, and it carries ComSourceInterfaces naming CPTRADELib._ITdDibEvents. But the class declares no Received event member. Without it, a handler cannot be attached through the class type, so anyone wanting the Received notification is stuck. The same gap probably exists in CmeOrderClass, CmeBalanceClass, the CpTd03xx classes and the related Cme classes, so each needs the same member.

I'll declare Received as a public virtual extern event of type _ITdDibEvents_ReceivedEventHandler, with the method-level MethodImpl set to InternalCall and the Runtime code type. That matches how the existing extern COM members, such as GetHeaderValue, defer to the runtime. Writing a managed add/remove body instead would not fit a ComImport class. A test should check that the class exposes Received with that handler type, and that subscribing compiles against the class type.